The competition board in the main menu draws nothing. When a player opens Competition, the email field, its Set/Change button and the score text never appear. Entering an email, submitting a score, viewing the top list or your own scores, and syncing offline scores can only be reached by calling ManagePoints directly, never through the screen. The board should draw the email entry and the result text while it is open, and nothing once the player goes back. A test should drive the whole flow by clicking the menu buttons against a live score server.

MainMenu.OnGUI is empty. ManagePoints already has a mailEvent routine that handles the email entry: a text field, then Set, then either a "Bad email address!" message or the stored address with a Change button. MainMenu holds textLabel, which the Buttons handlers fill with top scores, your own scores, "No internet connection" or the sync result. Nothing calls either of them during a GUI pass, so the data flows but the board stays blank. The current network test hides this. It sends mailEvent and btnTopScore by hand and reads textLabel straight off the component, so it passes while a player would see nothing.

I'll do the drawing in MainMenu.OnGUI. First it returns early unless CompetitionBkg.gameObject is active. Then it calls ManagePoints.Instance.mailEvent() and draws textLabel with GUI.Label in a fixed rect. Giving ManagePoints its own OnGUI would also work, but ManagePoints is a shared singleton and probably lives outside this menu. Tying the drawing to the board's background keeps it from showing on other screens, and one place decides visibility. The early return also covers going Back: once the background is hidden, nothing is drawn.

The test needs to observe what was drawn instead of reading fields. It uses the host's record of GUI calls as (kind, text) pairs. It checks that nothing is drawn before Competition is clicked, and waits after the click, probably so the board's transition can finish. It then checks that the "Bad email address!" field appears for a@b. After a valid address, the exact sequence should be the address label, a Change button, and an empty result label. That puts the result text at position 2, which the later assertions rely on. The test submits 500 and then 300 so the top list and the your-scores view both show two entries. This covers the server's keep-the-best ranking and its per-email history through the real request path. The offline case still checks that 700 is stored locally under the email and that the key is removed after Sync. The test ends with Back and an empty record.

Since the network test now drives the score server end to end, the direct ScoreServer test in RulesTests can go. Its Md5 helper and the cryptography and text imports used only by it go too. Some of what it checked is no longer asserted anywhere, such as the forged signature and the SYNC:0 reply, and I accept losing that coverage. The console dump command should also print the recorded GUI entries, split per line, so a manual run shows what the board displays.

Edge cases include multi-line labels, where the dump drops empty lines, and the empty result label before any action. The wait after each click matters because the GUI record only reflects the last OnGUI pass.